Each of SpriteLoader's loader routine classes repeats the same hand-written IEnumerator plumbing: lazily creating the inner routine on the first MoveNext, forwarding Current, and refusing Reset. Keeping these copies in sync is error-prone. Consolidate that shared behaviour so each loader only states which routine it runs, with unchanged runtime behaviour.

Today BackgroundSpriteLoadIterator implements IEnumerator directly. It holds a private body field. MoveNext calls LoadStageBackground(Index, OnLoaded) the first time, when body is null, and then delegates to it. Current returns null until body exists, and Reset throws NotSupportedException. Several other SpriteLoader nested classes carry this same boilerplate and differ only in the call that builds body: LoadEnemyThumb, LoadScenario, Load, and others. Any fix to the shared logic would have to be copied into every class.

I'll move the plumbing into one private abstract base nested in the partial SpriteLoader class, with an abstract Create hook. Each loader then overrides Create and returns its routine. This is preferable to a delegate-based wrapper because the factories probably already set fields such as Index on these sealed classes. The fields and that wiring stay untouched. Creation stays lazy, so fields assigned after construction but before the first MoveNext are still honoured. Tests should pin down three things: Current is null before the first MoveNext, Create runs exactly once, and Reset still throws.